The HTTP helper that fetches a URL into a string names its connection variable `instancehttp`. The name is unclear and reads oddly next to the rest of the helper. The variable should get a plain, descriptive name so the fetch logic is easier to read and maintain, with no change in behaviour.

The helper builds a Java.Net.URL from urlString and opens an HttpURLConnection inside a using block. If ResponseCode equals HttpStatus.Ok, it wraps InputStream in a BufferedReader, appends each line to a StringBuilder, stores the result in stream, and calls Disconnect. The connection is held in a local called `instancehttp`. That name hides what the object is, and that is the only thing I'm addressing here. I'm renaming it to `connection`, which matches the HttpURLConnection type, and updating every use inside the using block.

I'm keeping this to a pure rename. The code also invites other cleanups: the reader is never disposed, and Disconnect is called explicitly inside a using block. Each of those changes behaviour, so they belong in a separate change. The variable is local to the block, so nothing outside this method refers to it. No new test is needed, though an existing fetch test, if there is one, should still pass unchanged.